When a two-group bet is built, for example color {1,3} and rod {2,5,7}, the digits inside each group are joined with commas. The code-list row click splits the digits on "&". This breaks reading a row back. Group digits should be joined with "&" so rows round-trip.

Right now the loop over p_nLnAstSelectedNumber[i] appends each digit to temp_Number and puts "," between digits of the same group. It writes a single '|' between the two groups, so color {1,3} and rod {2,5,7} become 1,3|2,5,7. The row-click handler splits a group's digits on "&". So a row built here comes back as one unsplit token per group. The handler's code needs a check to confirm that reading. The smallest fix is to change the inner separator to "&", keep the '|' between groups, and update the example comment to 1&3|2&5&7. The single-group builder in the other file makes the same switch, so both formats stay consistent.

A one-digit group gets no separator. The `j < Length - 1` guard means no trailing "&" is written. A test should build {1,3} and {2,5,7}, expect exactly "1&3|2&5&7", and check that splitting on '|' and then "&" gives back the original groups. Anything else that still splits these strings on "," probably needs a look.